The payload serializer for the Beamforming Mic filter 4 command writes the FCY, GAIN, SLOPE, SFT and BW string fields exactly as they are stored. As a result, the width of each field on the wire depends on its current value. Any field shorter than its maximum size shifts every field after it, so a reader expecting fixed positions misparses the command. Each of these string fields should occupy its full maximum parameter size on the wire, with short values filled out using null characters. The doc comment should describe this fixed-width layout accurately.

Right now GetEPACommandPayload appends to the caller's payload. The numeric fields TYPE and ENABLE go through C1Packet.ConvertNumberToString, which is given their MaxParameterSize. The five string fields FCY, GAIN, SLOPE, SFT and BW are concatenated raw. The comment already admits this: validation caps each string at its MaxParameterSize but never pads it. A value shorter than the cap therefore produces a shorter field, and every later field lands at a different offset. The comment also says the field order must match the read order in SetEPACommandPayload. That reader probably consumes fixed-size slices, and if so, variable-width strings break round-tripping. I still need to check how SetEPACommandPayload slices the strings.

The fix is to pad each string on the right to its own MaxParameterSize using '\0'. The MaxParameterSize constants are passed as the size argument to the number converter, so they may not be int. I'll cast them to int for PadRight. I'm choosing null padding over spaces because nulls are the natural terminator for a fixed-width field, and a reader can trim them without mistaking them for content. I'm padding at the call site rather than adding a helper because this class has only five fields to handle, and a helper would have to be threaded through other generated command classes.

One edge case: PadRight never truncates. If validation is bypassed and a value is longer than its cap, it still goes out at full length. Capping stays validation's job, and I'm not changing that here. A null string would throw at PadRight, whereas concatenation treats it as empty today. It's worth checking whether these properties can ever be null. An empty string becomes a field made entirely of nulls, which is what a fixed-width reader expects. The doc comment needs rewriting to describe fixed-width, null-padded fields.

A test should serialize short values and confirm two things: the total payload length equals the sum of all max sizes, and each string sits at its expected offset with trailing '\0' characters. It should also round-trip the payload through SetEPACommandPayload and check that the values come back intact, provided the reader strips the padding. If it doesn't, that needs a follow-up.